The transfer service's download, upload and folder-upload entry points queue a job and return nothing. A caller cannot tell which job it started, so it cannot follow or match that job in the job list. A download also gives no word on where each file ended up. It only calls back once with totals at the end. That blocks features like opening a file in a local application after fetching it. Each start call should give back the queued job's id. A download should report every file that succeeds, with its local path, while it runs.

Today StartDownload, StartUpload and StartUploadFolder are synchronous void methods. Each builds a DownloadJob or UploadJob, hands it to _jobs.QueueJobs(job), and returns. The only feedback a caller gets is the Action<int, int> onComplete callback, which the job presumably invokes with counts at the end. Inside the parallel download loop, each finished item updates counters, serializes a checkpoint and reports progress through ReportProgressWithCheckpoint. Nothing leaves the loop that names the item or its destPath.

I want callers to hold on to the job they started, and the job service already has QueueJobsAsync, which returns ids. So I turn the three methods into async Task<string> methods: StartDownloadAsync, StartUploadAsync and StartUploadFolderAsync. Each awaits QueueJobsAsync([job]) and returns element 0. Wrapping the single job in a collection keeps one queueing path instead of adding a single-job overload. I also rename onComplete to onCompleted on these three methods and on the interface, so the public surface reads consistently. That rename is source-breaking for anyone who passes the argument by name, so those call sites need a look along with every caller that now has to await.

For per-item reporting I read options.OnItemSucceeded inside the download worker and call it with a TransferItemSuccess carrying item.ItemId, destPath and item.Name. It fires only when success is true, after the checkpoint JSON is built and before progress is reported. The call is wrapped in a catch-all. A consumer's bug in that callback must not turn a good download into a failure, and it must not break the loop for the other items. The callback runs inside the parallel body, so it can probably be invoked from several threads at once. Consumers have to be safe for that, and the options doc should say so. I use a callback on the options rather than a job event or polling the checkpoint, because the path and id are already in hand at that point and the checkpoint doesn't carry destination paths.

Other files move with this. The drive service's tuple element names change from id, name and isFolder to ItemId, DisplayName and IsFolder. The folder-creation walk in the upload path has to follow: it reuses an existing folder when IsFolder is set and ItemId is non-empty. It throws when a same-named file blocks the path. It throws when CreateChildItemAsync returns no ItemId. None of that logic changes, only the names. The fully qualified FenneRia.Integration.GraphExceptionSanitizer becomes the plain name in both the download and upload catch blocks. That needs the namespace imported at the top of the file, which I still need to confirm. I mark the class partial so the new pieces can sit in a separate part file.

The interface gets the same three signatures and doc text saying the queued job's id is returned. Every consumer of IFileTransferService, including view models and tests, must be updated to await the new methods.

Tests should pin down several things. Each start method returns exactly the id the job service assigned. OnItemSucceeded fires once per successful item with the real destination path, and not at all for failed items. A throwing OnItemSucceeded leaves the success and failure counts and progress reports unchanged. Folder upload still reuses an existing folder, still rejects a same-named file, and still rejects a create that returns no id, all under the renamed tuple fields.